The user interface service contract has no way to open the welcome page, or to open the new-document dialog with the user's account status showing and, optionally, a given web services pack picked out for uninstallation. The engine and commands need both to route users correctly. The ICC profile browse member's profile-set parameter type also needs to resolve to the intended type without ambiguity.

The interface currently offers ShowStartup and the plain or category-based new-document dialog, but nothing for a welcome page or a user-status view of the new-document dialog. I am adding ShowWelcome and a pair of ShowNewDocumentDialogWithUserStatus members. One takes no arguments. The other takes a WebServicesPackUninstallationArgs so the caller can say which pack to highlight. Overloads seem better than overloading ShowNewDocumentDialogWithCategory, because user status is not a HomePageType category. The new UserInterfaceService class has to implement all three members, and any other implementers of the interface probably need the same members added.

BrowseForICCProfile names its parameter type as bare ColourProfiles. The implementing class imports both Velmelia.Interop.Persona.Colours and Velmelia.Interop.Persona.UserInterface, so the short name is probably ambiguous there. I'm fully qualifying it as Velmelia.Interop.Persona.UserInterface.ColourProfiles in the interface, and the implementation should match. A test should check that the service compiles against the interface, and that the pack-highlight overload passes its argument through rather than falling back to the plain dialog.